The Canon Remote UI's empty-slot marker "미등록" is hard-coded as a string literal in several places, including the address book matcher and the one-touch slot record. The literal copies could drift apart, and then empty slots would be misdetected. The marker should be defined once and shared by every check, with no change in behaviour.

Today `AddressBookMatcher` decides a row is empty by comparing trimmed cells against the literal "미등록" in two places. The first is a fallback for rows with too few cells, where any cell that matches counts. The second is the main case, where the name cell matches, the one-touch name cell is missing or blank, and the host cell is also missing or blank. `CanonOneTouchSlot.IsEmpty` repeats the same literal. If one copy is edited and the others are not, empty-slot detection quietly differs between the services.

I'll use `CanonRemoteUiSelectors.EmptySlotText` from the automation layer, because that layer already holds the Remote UI's page-specific strings. That means importing `ValvoVia.Automation` here and in the slot record. The neighbouring service also uses bare indices 1, 3, 4 and 5, which I'll replace with the matcher's cell index constants. The logic stays the same. Tests should confirm that a row with "미등록" and blank trailing cells is still empty, that a short row containing the marker is still empty, and that a row with a filled host is not empty.